Copy-only full SQL backups are filed under the same type code as ordinary full backups, so the cleanup logic cannot tell them apart from the backups that diffs and logs are based on. A copy-only full should carry the type code the backup service actually records it under. Cleanup that skips full backups must still skip copy-only fulls.

Today the switch on SqlBackupType maps both Full and FullCopy to code 1, and the comment says copy-only variants share their normal type's code. LogTranCopy shares code 3 with LogTran, and that is fine, because a copy-only log is still handled as a log. A copy-only full is different. No later diff or log chain is built on it, but under code 1 the selector treats it as a real full. It can then be taken as a base or matched against what the service records. The fix is to return BackupDataDefs.FullCopyOnlyObjectType for FullCopy, the code the service stores it under, and leave Full at 1. I only split FullCopy out of the fall-through. LogTranCopy stays with logs, and the comment changes to explain why the two copy-only cases differ.

The second spot that depends on the old mapping is the filter in the backup selection. With no backupType and ignoreFull set, it excludes only BackupType 1. That used to cover full-copy backups too, but it would now let them through. So the predicate must exclude both 1 and FullCopyOnlyObjectType. An explicit backupType filter still matches by exact equality. I should check BackupDataDefs to confirm that value's meaning and that it doesn't collide with another code in the switch. Tests should pin down three things. FullCopy yields the new code and Full still yields 1. With ignoreFull and no type, both full kinds are excluded while logs remain. A type filter of 1 no longer returns copy-only fulls.